The On.Terraria.Social.Steam hook classes do not build. The static class NetSocialModule is declared as a separate, non-partial class in more than one file, and some of its delegates exist in both places. hook_GetSessionState is one example. The nested AsyncHandshake class has the same problem, and so do the NetClientSocialModule and Lobby hook classes.

Each hook class should compile as one type, with every orig_ and hook_ delegate declared exactly once. Modders' hook code must keep working without changes, so the names, signatures and events must stay the same.

Right now this file declares On.Terraria.Social.Steam.NetSocialModule as a plain static class. It holds the hook events, each with explicit add and remove accessors that route through HookEndpointManager. Next to the events it declares several orig_ and hook_ delegates, such as orig_OnLobbyChatMessage, orig_GetSessionState, hook_GetSessionState and orig_RemoteAddressToSteamId. Its nested AsyncHandshake class declares orig_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke and hook_BeginInvoke.

Another file also declares a static class named NetSocialModule in the same namespace. That file declares hook_GetSessionState with the same parameter list. Two non-partial classes with one full name cannot coexist, and once they merge, a delegate declared in both places is a duplicate member.

The smallest fix that keeps the public surface intact is to mark NetSocialModule and the nested AsyncHandshake as partial. Then I keep each delegate in only one part. The other file already carries hook_GetSessionState, so this file drops its copy. Doc comments stay with the copy I keep, so I drop the P2PSessionState_t note attached to the copy I remove. The orig_ delegates for OnLobbyChatMessage, GetSessionState and RemoteAddressToSteamId also come out here. Their declarations still need to exist somewhere in the class, probably in another part, and I need to check that. The same goes for orig_Invoke and orig_BeginInvoke on AsyncHandshake.

I could instead rename one of the classes or fold everything into a single file. A rename would break every mod that names these delegates in a handler signature. Folding everything together would mean rewriting files that use different styles: one uses block namespaces, another uses a file-scoped namespace with its own imports. Partial classes resolve the collision while leaving each event body untouched.

Some edge cases need care. Every part of a partial class must agree on accessibility and on static. That includes the nested AsyncHandshake, whose events must not clash with the outer class's ctor event. The two sides spell types differently: one part writes global::Steamworks, while this one writes a bare Steamworks. Both parts also refer to orig_ types through NetSocialModule.orig_… or through the fully qualified On.Terraria path. I need to confirm that each spelling resolves to the same type, so no "duplicate" turns out to be a second, distinct overload. The EditorBrowsable Never attribute should remain on whichever copy survives, so completion behaviour stays the same.

The same treatment has to reach the other hook classes. NetClientSocialModule and Lobby become partial, and their inline orig_/hook_ pairs are moved out. The other NetSocialModule part also drops hook delegates it no longer owns, such as hook_Initialize, hook_Send and hook_Receive. For every event I have to confirm that exactly one declaration of its hook_ type remains across all parts.

A test should first pin down that the assembly compiles. Then, by reflection, it should check that each nested delegate exists exactly once under its existing name, with the expected Invoke signature: orig first, then self, then the original parameters in order. Finally, it should add and remove a handler on a few events, for example GetSessionState and AsyncHandshake.Invoke, and confirm that both resolve the same method.